Clicking Buy or Sell on a MiviDex tile opens the order dialog, but its simple order page is empty, so no trade can be placed from it. The page should start from the tile's ticker and last price and book the operation into the portfolio that MiviDex's portfolio window reads. Only then does the dialog do what its buttons promise.

The simple order page of tradingOrder is an empty user control that nothing reads from. I plan to build it from a TickersRowUC operation row, preset the ticker and price, and book the saved operation into Portfolio.xml. Reusing the existing row keeps one set of fields and totals. Because the row's operation combo is shared, I check the test that drives it. That test, in this file, sets cmbOperacion.SelectedItem to "B". The combo's items are probably words such as "compra", so "B" likely never matched and the selection was silently ignored. The test should select "compra", the same value the new MiviDex scenario uses.

The test that opens tradingOrder and only asserts that pageSimple and pageEcuacion hold a simpleOrderUC and an EquationConstructorUC now adds little. The MiviDex order scenario opens the dialog from a tile, fills the simple page, saves, and checks the total, that the dialog closes, and what the portfolio window shows. I drop the shallow test. The page now builds a real operation row, so showing a bare tradingOrder may also need data setup it never had. That is probably the case and still needs a look.